When the winform project file is generated, the template reader stays open until the very end. If anything fails in between, such as a resx copy or the write, the reader and the writer are left unclosed. Streams should be released even when generation fails, and the same applies to the other project generators.

Right now Generate_Project_File opens s_reader on winform_project_template.csproj and reads the whole template with ReadToEnd. It then builds the includes, copies the resx file and opens s_writer. Only after the write does it close both streams. The reader is needed only for that one read, yet it stays open across every later step. If any of those steps throws, for example File.Copy, the StreamWriter constructor or Write, neither Close runs.

I'll close s_reader right after ReadToEnd, and wrap the write in try/finally so s_writer always gets closed. I'm keeping the fields and explicit Close calls rather than switching to using blocks, so the change stays small and in the existing style. The interface, console and library generators have the same pattern and need the same fix. A test should check that the written .csproj matches what it did before, and that a failure during the copy does not leave the template file locked.